The field in utilform that remembers which panel is on show is named `shown`. VB is case-insensitive, so this name collides with the form's inherited Shown event. That makes the code confusing to read and probably draws a shadowing warning from the compiler. I want it under a name that cannot be mistaken for the event, and the dialog must behave exactly as it does today.

Today utilform_VisibleChanged finds the first visible panel, stores that panel in the private field `shown`, and stacks its visible controls from the top. On close, utilform_FormClosing checks whether DialogResult is anything other than OK. If so, it uses `shown` to pick the cancel answer: K = 0 for PrintPanel or EmailPanel, I = 0 for formatPanel, and Rub = "" for inputPanel. It then hides the panels and buttons and sets the field back to Nothing. The logic is fine. The only problem is the name. Because VB ignores case, `shown` and the Form's Shown event are the same identifier, so the field quietly hides a base member. That is a trap for anyone who later wants to handle Me.Shown in this form.

I could mark the field Shadows to silence the warning, but that keeps the ambiguity. Renaming it to shownPanel says what it holds and removes the clash. The field is Private, so only this class can refer to it. I still need to check the designer half of the partial class for any stray use. All four places that touch the field change together, and nothing else in the flow changes. A test should pin down that Esc or the close box on each panel still yields the cancel value for that panel. It should also check that an OK close leaves K, I or Rub as Done or the input set them.